The average and sum formula evaluators in the pivot engine are harder to read than they need to be. The running total for double columns is called `dgroupSum`, which does not match the `numTotal` name used for integer columns. The final result assignments also carry casts that do nothing, such as casting a double to double or an int division to int. I want these routines cleaned up so the two accumulators read consistently and the result lines say only what they mean, with no change in behaviour.

Both routines keep two accumulators. `numTotal` is an int and `dgroupSum` is a double. Depending on `columnType`, one of them is filled from each matching `DataRow`. In the average routine, the double branch then divides `dgroupSum` by `numRows` inside a `(double)` cast, and the int branch wraps `numTotal / numRows` in an `(int)` cast. In the sum routine, the values are assigned as `(double)dgroupSum` and `(int)numTotal`. Every one of those casts converts a value to the type it already has. They suggest a conversion is happening when none is, and the name `dgroupSum` sits oddly next to `numTotal`.

I'm renaming `dgroupSum` to `doubleTotal` in both methods so the pair reads as the int total and the double total, and I'm dropping the redundant casts. I keep the expressions otherwise identical. Dividing a double by an int still gives a double. Dividing an int by an int still truncates, and the existing comment about 5 / 3 giving 1 stays accurate. The `numRows > 0` guards and the 0.00 and 0 fallbacks stay as they are. One thing to watch is that `result.Value` probably holds an object. With the casts gone, the boxed types are still double and int, because the expressions already had those types, so callers that unbox see no difference.

The variable is local, so nothing outside these methods should depend on its name. The other related files probably still need a look in case they carry the same pattern. The existing tests for average and sum over int, double and empty inputs should pass unchanged. They should specifically pin that the boxed result type stays double or int, and that integer averaging still truncates.